Selecting an emitter in the main window can leave more than one hint message window open among the MDI children. The hint should appear exactly once. Duplicate hint windows clutter the workspace and can stack up each time an emitter is chosen.

The test for choosing an emitter already checks the labels, the enabled MDFe management menu and the hint text "Emitente CNPJ … selecionado." in janela.frm_mensagemhint. The text check passes whenever the field points at a window with that message. It says nothing about how many FrmMensagemHint forms sit in janela.MdiChildren. If the selection path creates a new hint form instead of reusing or replacing the existing one, extras stay open and nothing catches it. I probably need to look at where the main form opens the hint and make it reuse a single instance.

The test should state the outcome directly. Assert.Single on MdiChildren.OfType<FrmMensagemHint>() right after the selection checks pins exactly one hint. The next step in the test opens Dados Emitente and closes it without a choice, which is probably another path that shows a hint. That path needs the same guarantee, so the same assertion there or at the end would be worth considering.